The view model in NORDABEX.UMS.Client.Common.ViewModels.Common no longer builds, or risks resolving the wrong type, because the parameter types `Customer` and `Location` in the address formatting helpers are ambiguous. These helpers should unambiguously take the shared model types so customer and location addresses keep formatting correctly.

The private helpers FormatCustomerAddress and FormatLocationAddress take parameters typed simply as Customer and Location. They read CustomerName, the address parts, State.StateAbv, ZIPCode and Country.CountryName, then pass them to ClientUtilities.FormatAddress. Those members belong to the shared models. Probably another Customer or Location type is now reachable through a using directive or the enclosing namespace, perhaps a view model or a property with the same name. That makes the short names ambiguous, or makes them bind to the wrong type.

I'm fully qualifying both parameter types as NORDABEX.UMS.Shared.Models.Customer and NORDABEX.UMS.Shared.Models.Location. I could add using aliases instead, but that touches file-wide directives and could shift other references, so qualifying the two signatures is narrower. Callers that already pass shared model instances need no change, but I still need to check that every call site passes the shared type. A test should confirm that both helpers still return the expected formatted string and still handle null input.